The User profile class uses one-letter fields (n, k, b through h). Readers need a doc comment just to learn that n is the name or g is the power. These fields should have descriptive names so that code filling and reading profiles is clear and less error-prone.

ConvertToUser copies a UserScore into a User field by field. The letters only make sense next to the User doc comment: nickname goes to n, id to k, endless to b, level to c, stars to d, combat to e, limit to f, power to g and mainShip to h. pvpPoint and the ship lists already have real names. I will rename the User fields to name, id, endless, level, stars, combat, limit, power and mainShip, mostly matching UserScore. Keeping the letters and adding more comments would leave every call site still opaque. Only nickname becomes plain name.

This is a straight rename with no behaviour change. Every reader has to move along with it. That includes UIFriendLeaderboard: its Show, the mail, history and clan requests, and its startPower comment. It also includes UiUserPvPHistory and the test object initialisers. The User doc comment shrinks to the fields whose meaning is not obvious. I should check for other users of the old fields, such as anything that serialises User by field name. The existing popup tests should still pass unchanged apart from the names.